The play-mode tests write out a mouse drag by hand each time: press at one point, move to another, release, with a frame after each step. ScreenTests repeats it inside a loop and WebTests repeats it too. The drag should be a single readable step that every test shares, so these tests stay short and behave the same way.

In ScreenTests, the scroll test drags twice from (600, 100) to (600, 700). Each pass sets Input.mousePosition and presses button 0, calls Engine.Frame, moves to the end point, calls Engine.Frame again, then releases and calls Engine.Frame a third time. WebTests does the same three frames from (600, 100) to (600, 500). The two copies are identical apart from the coordinates, so I'll put them into one protected static helper on PlayHost, the shared base for both test classes, next to the frame helpers it already has.

The helper has to keep the exact sequence: position, press, frame, move, frame, release, frame. The assertions depend on it, because Offset.mouseY reaching 0 after two drags and list.mouseY equalling 5 * 80 - 190 both assume one intermediate move frame. I'll keep the two-iteration loop in ScreenTests and call the helper once per pass. That way the existing assertions still pin the behaviour, and any drift in the helper's framing would break them.